The pipe and node classes, and the topology record that gets written to the export, carry their type fields under the misspelled names sPipeTpe and sPipeTpeName. That makes the code harder to read and search. Rename them everywhere to the correct spelling, with no change to what gets exported or in what order.

Today PipeInfo and NodeInfo store sPipeTpe and sPipeTpeName, and so do their constructor parameters. The element handler passes these fields to m_Exporter.SetElementProperty. The topology builder copies them from PipeInfo into each Pipe_NodeConn, and the writer emits them in the "Topology" record. The misspelling runs through every layer, so renaming just one class would break the build. I'm fixing the spelling everywhere at once: the fields and constructor parameters of NodeInfo and PipeInfo, the Pipe_NodeConn fields, the SetElementProperty call sites here, and the object initializer that builds the topology entries.

This is a pure rename, with no change in behavior. The argument order to SetElementProperty and to Write stays the same, so the exported data should come out byte-identical. The fields are public, so I still need to search the project for any other readers, such as code that fills m_mapPipes or m_mapNodes, or anything using the old names through reflection or serialization. An export test comparing output before and after would be enough to confirm this. If none exists, a successful build plus a diff of one exported file will do.